The helpers in the Version320 persistence code that turn an FDT 1.x bus category XML node into an Fdt1BusProtocolInfo use names that hide what the values are. The namespace manager is called domainMgr, the bus category GUID string is called campId, and the protocol name appears as metaText or category. Some types are also written fully qualified even though the short name is already used in the same file. I want the names and the XML doc comments to say what each value is, so the parsing is easier to read and review. Behaviour must not change.

GetBusProtocolInfo passes straight through to ParseBusProtocolInfo. That method reads the ID attribute from the bus category node and resolves a protocol name through ProtocolName. It builds a Fdt.BusCategory with CreateBusCategory, collects physical layers from the FDT:SupportedPhysicalLayer child nodes, and returns an Fdt1BusProtocolInfo. The logic is fine. The trouble is the naming. The XmlNamespaceManager that holds the FDT namespace is called domainMgr. CreateBusCategory takes campId and metaText. The string returned by ProtocolName lands in a local called category, which is easy to confuse with categoryType sitting right next to it. The doc comments match these misleading names, calling the text "The category text".

The right name for that string is in the code itself. ProtocolName's own doc says it returns "the protocol name (BusCategory.ProtocolName) for FDT2". So I'll use protocolName everywhere that value travels: the local in ParseBusProtocolInfo, the parameter of CreateBusCategory, and the working variable inside ProtocolName. The namespace manager becomes nsMgr in both GetBusProtocolInfo and ParseBusProtocolInfo. campId becomes busCategoryId, which matches its doc text, "The bus category ID". I'll update each param tag in the same pass so the XML documentation keeps pointing at real parameters instead of becoming stale.

ParseBusProtocolInfo and CreatePhysicalLayers spell out System.Collections.Generic.IEnumerable<PhysicalLayer>. CreatePhysicalLayers already writes new List<PhysicalLayer>() unqualified, so the System.Collections.Generic namespace is in scope. The short IEnumerable<PhysicalLayer> will therefore resolve to the same type. I'll still confirm that no other IEnumerable in scope could make it ambiguous.

I'm choosing local renames over anything bigger, such as merging GetBusProtocolInfo into ParseBusProtocolInfo. The pass-through may exist for a reason elsewhere, and a pure rename keeps the review trivial. Every method I touch is private static, so no caller outside this class sees a signature change. Callers pass arguments by position. I still need to check that nothing in the class calls these methods with named arguments such as domainMgr: or campId:, since those would stop compiling.

Behaviour stays identical. ProtocolName still starts from HumanReadableNameResolver.GetWellKnownNameForBusCategory. If the resolver hands back the GUID string unchanged, the method falls back to the VendorId attribute. An empty or missing VendorId gives string.Empty, and a non-empty one gives its value. The two separate if checks stay as they are, since tidying that logic is not part of this task. The missing-attributes guard in ParseBusProtocolInfo also stays untouched. The node is still queried with the "FDT:SupportedPhysicalLayer" XPath through the renamed namespace manager.

As for tests, existing round-trip or parsing tests should pass without any edits, and that is the main check. If none cover this area, a small test is worth adding. It would parse a bus category node with a well-known GUID and assert the resolved protocol name and category type. It would parse an unknown GUID with a VendorId and assert the vendor name is used. It would parse an unknown GUID without VendorId and expect an empty name. It would also check that the supported physical layers are collected into PhysicalLayers. Together these pin the values the renamed variables carry, so a later mix-up of protocolName and categoryType would be caught.